In the unit-settings handler, the local variable that holds a string ExternalUnitId is called `str3`. The name says nothing about what it holds, so the braced multi-type branch and the enum-parse branch are hard to follow. Give it a descriptive name. Behaviour must stay exactly the same; the goal is readability for later maintainers.

When ExternalUnitId is a String, the handler casts it into a local called `str3`. If the string starts with "{", the code strips the braces and splits on ';' into several unit types, building a list of REXUnitsCategorySettingsEventArgs. Otherwise it passes the string to Enum.Parse against RobotOM.IRobotUnitType (ignoring case) and applies the matching unit data. `str3` describes neither use. It is probably a leftover numbered placeholder like the `str1`, `num2` and `str2` names being cleaned up in other files. I rename it to `unitId`, which matches the property it comes from.

This is a rename only. I keep the reassignment after brace stripping instead of adding a second variable, so the control flow stays the same and the change stays minimal. The rename must reach every use: the StartsWith check, the Replace and Split calls, and the Enum.Parse argument further down. `strArr` could also use a better name, but I leave it for now. No new behaviour needs a test. Existing coverage of a plain name, a braced list such as "{A;B}", and case-insensitive parsing should still pass unchanged.